The mode tiles in the new custom game panel have click handlers typed as taking the clicked GameObject, which no longer fits the shared click-listener callback. The panel needs to build again, and tile and tips clicks must keep behaving exactly as they do now.

Each tile gets two handlers through EventTriggerListener.GetObjectComponent(...).onClick, both written as delegate(GameObject e). Neither body ever reads e; they work only from the captured item, tra and temp and the panel's battleTypes and gameConfigList. The tile handler plays the sound, hides the select image, shows the battleTypes parent and fills its "name" text from gameConfigList[temp].Tips. The tips handler re-enables the item's Image and hides tra. The multiplayer panel's equivalent handlers are being changed from (ctrl) => to () =>. That probably means onClick is now a parameterless callback, so an explicit GameObject parameter will not compile.

I'll drop the parameter list and use a bare delegate. An anonymous method with no parameter list converts to a delegate type with any parameters that are not out parameters. The bodies stay as they are, and the panel does not depend on the exact callback shape. Other users of onClick that still declare a parameter probably need the same fix and still need a look. A test should check that a tile click still shows the tips text and hides the select image, and that a tips click restores the image and hides the tips.